In the enforcement worker, the flag set when a session is successfully locked is named as if it tracked sessions "remaining". That misdescribes what it records and makes the logic around stamping `_lastLogoffUtc` harder to follow. It should be renamed to say what it actually means. Behaviour must not change.

In this path the worker loops over the sessions whose `UserName` matches the user, ignoring case. For each one it calls `SessionControl.LockSession`, and when that returns true it sets `anyRemaining` and logs that the session was locked while the apps keep running. After the loop, `_lastLogoffUtc[userName]` is stamped if that flag is set or if any matching session exists. The flag only ever means "at least one lock call succeeded". It has nothing to do with sessions remaining, so the name misleads anyone reading the condition.

I'll rename it to `anyLocked` at its declaration, at the assignment inside the loop, and in the final condition. The local is only used in those three places, so nothing else needs to change. I'm leaving the condition itself alone. It's redundant, because any successful lock implies a matching session, but simplifying it isn't part of this rename. No test change is needed: existing behaviour, including the timestamp being written whenever a matching session exists, stays the same.